The Pub mission never ends. After the last checkpoint lights up the landing pad, the player can land and stop beside it and nothing happens. The star and score tally is computed, but the game stays in play and no result screen appears. Stopping on or next to the lit pad should finish the mission and show the win box with the stars and score earned. Stopping well short of the pad should not.

Right now `missionOK` sets `Config.winNbStar` and `Config.winScore`, and that is all it does. It never moves `Config.Step` out of `PlayStade` and never shows a result box. Nothing in `Update` checks whether the aircraft has reached the pad either. My plan is to look the `WinLostGui` up on the "WinLostBox" object in `Awake`, next to the camera and pad lookups. `missionOK` will then set `Config.Step = EnumStep.GameOver` and call `ShowResultBox(true, winNbStar, winScore)`. In `Update` I add a landing check: `missionOK` runs when the pad is armed (`!myWarn.isFinnish`, which I think is false once the pad is lit; I need to confirm that against `Clignote`), the step is `PlayStade`, `vitesseSpeed01 < 0.1f`, and the aircraft is within 80 units of the pad.

I measure the distance on the x/z plane only, so the aircraft's height and the pad's height don't matter. The `PlayStade` guard keeps the check from firing on every frame, because `missionOK` switches to `GameOver`. I could have ended the mission straight from `validCheckPoint` on the final checkpoint, but that would skip the landing, and the landing is the point of the pad.

The test should cover both cases. If the aircraft stops short of the pad, the step stays `PlayStade`. If it rolls up beside the pad and brakes, the step becomes `GameOver`, the box reads "Mission Complete" with three stars, the text is "Stars : 2 ", and the best score is recorded.